Several UI tests each build their own 200 ms WinForms timer that walks Application.OpenForms and taps a button in whatever dialog (message box, save screen) pops up modally. The loop is copied from test to test with small variations. I want one shared way to auto-answer windows, where each test only states which control to tap in which window, so these tests stay short and consistent.

Today BuildAnsweringNo sets up a Timer with Interval 200. On each Tick it goes through Application.OpenForms, and when it finds an IMessageBox it taps "btn" + DialogResult.No and returns. The same pattern is copied in the switch-run documenting test, which answers OK and saves on SaveInfoForm, and in RunControllerProcessForm, which prefers btnYes and falls back to btnOK. I'll factor out the shared part and keep the differing part as a Func<Form, Control> that picks the control to tap, or null to leave the form alone. I'll keep the timer as the return value, already started, rather than take an action to run inside, because the callers stop or dispose it in their own finally blocks. They also start it at different moments: the switch test only starts answering after the first point is recorded.

Only the first form that yields a control gets tapped per tick, the same as the early return now. Conditions like f.Visible move into each caller's picker. Since the switch test now creates its timer inside the try, its finally must check for null. A test should pin down that a modal IMessageBox gets answered with the chosen button and that forms mapped to null are skipped.